In the online radio view, when a song from one category is playing and the user browses to another category, reaching the end of the playing batch goes wrong. The refill fetches songs for the category on screen instead of the one playing, or playback quietly stops. The wanted behaviour is that the playing category refills and keeps going from its new first song, and the list on screen and the selected category stay as they are.

The random-music request takes its category from CurrentMusicType, which is the one on screen. When isAutoPlay is set because the batch has run out, that is the wrong category once the user has browsed away. The handler also returns early whenever the category it asked for is no longer CurrentMusicType. So an end-of-list refill either loads into the wrong list or never starts playback. I'll choose the category from isAutoPlay: CurrentPlayMusicType for a refill, otherwise CurrentMusicType. In the handler, the "CurrentMusicList" notification and MusicListSourceChanged should fire only when the loaded category is the one on screen. The early return should apply only to non-autoplay loads, so a refill carries on to the code that plays the first song.

A second problem is in the SelectSong handling. It moves the playing marker to the category on screen whenever the two categories differ. Selecting the first song of the refilled playing category would then wrongly move playback to the one on screen. I'll make that switch happen only when CurrentMusicList contains the selected song. Next, previous and refills then stay in the playing category. The test should play the last song of one category, switch to another, send PlayNextMsg, and check three things: the old batch was replaced, the played song is the new batch's first song with that batch as CurrentList, and CurrentMusicType is still the browsed category.